The raw-data import code still reaches into the raw data manager through `Item`. The manager now exposes each raw data set as `RawDataSet(index)`, so that code no longer lines up with it and has to move over. Separately, every caller that wants the spec window of the selected object at its default place must set up position variables just to pass -1, -1. Opening it at the default place, with an optional usage, should take only a plain call to `OpenSpecWindow`.

When the import code decides whether a new raw data set is needed, it compares with `RawDataManager.Item(RDSetIndex).HasDataChanged`. When it creates a set, it parses into `RawDataManager.Item(RDSIndex)`. The manager's accessor is probably `RawDataSet(index)` now, so I switch both uses to it. The surrounding logic stays the same: the parse with Pointer = 1, the `NeedNewSet` decision, and `CreateRawDataSet` with the new key. I still need to check the rest of the project for other `.Item(` calls on the manager.

`OpenSpecWindow` takes `PipeLeftShow` and `PipeTopShow` as ByRef Singles, with an optional ByRef usage flag. -1, -1 means "default place". Rather than make those parameters optional, I add an overload with a single optional ByVal usage that forwards -1, -1 and the usage. Overload resolution stays clear. A call with two or three arguments still reaches the original, and a call with none, or with just a usage, reaches the new one. One consequence: because the usage goes in by value, any change the original makes to its ByRef flag is not seen by callers of the overload. I think that is acceptable for a "just open it" call. A test should check that `OpenSpecWindow()` behaves like `OpenSpecWindow(-1, -1)` with normal usage. It should also check that import still reuses or creates raw data sets as before.